On the Controls page, the "new" badges (on Controls, Investments, Boosters, Equipments and FF Controls) come back every time the game restarts, even after the player has already opened those sections and the badges were dismissed. That keeps drawing attention to things the player has already seen and makes the badges meaningless. Once a badge has been dismissed, it should stay hidden across restarts, and a player who has never dismissed one should still see it as before.

Today DataHandler loads and saves many player values through PlayerPrefs: bought stars and tools, rank, the channel logo index, the unlocked logos list. The badge objects NewIcon_Controls, NewIcon_Investments, NewIcon_Boosters, NewIcon_Equipments and NewIcon_FFControls get switched off at runtime when dismissed, but nothing records that state. So on the next launch each badge is back to whatever the scene sets. The cause is plain: the state is never written or read.

I will collect the five badges in a small read-only property, ControlsNewIcons, so load and save go through the same order. That order fixes the PlayerPrefs key "ControlsNewIcon" + i. In the save routine, next to the other PlayerPrefs writes and before PlayerPrefs.Save, I write activeSelf as 1 or 0 for each badge. It reaches the instance through DataHandlerScript, so that reference has to be set when saving runs. On load, in the same pass that builds the star elements, I call SetActive(value == 1), but only when the key exists. A fresh install then keeps the scene default and still shows the badges. I considered a single bitmask key, but separate int keys match how the rest of the file uses PlayerPrefs and are easier to check. The catch is that the index order must not change later, or the saved states land on the wrong badges.

Tests should cover three things. First, on a fresh data dir the badges are visible. Second, after a badge is hidden and a save happens, it stays hidden after a restart. Third, badges that were left alone stay visible. The test harness will probably need to reach child objects by name or index and accept GameObject arguments, so it can show or toggle these badges.